On the room-link form, the opening parts do not work with the opening library that the other screens use. The opening type and name lists can come up empty or incomplete. A reloaded opening row can show no name. Saving a linked opening can store the wrong drawing name. The schedule of openings and the library room form all read openings from one library. This form must read and save against that same library, so that an opening defined there can be picked, saved and listed consistently everywhere.

In this form, every opening-library lookup sets `_Project.LibraryType` to `DrawingObjectType.OpeningItems` before calling `GetMarkObjDetailsFromLibrary`. There are four such lookups: filling the opening type combo, `cboOpeningType_SelectedIndexChanged`, `cboOpeningName_SelectedIndexChanged`, and the grid fill that turns an opening code into a display name. The save path does the same through `GetMarkLibraryHandle(..., DrawingObjectType.OpeningItems, "Area", code)`. It keeps only the drawing name from the out parameter and uses the handle from the grid row. Other forms ask for the same library under different names. The schedule of openings uses `LIBRARY_OPENING`, and the library room size form uses `OpeningsLibrary`. Those are probably three different stored type strings for what is meant to be one library. Whichever forms don't match what the library records are actually filed under get nothing back.

The root cause is the inconsistent naming, so the fix is to use one type for the opening library everywhere. That type is `DrawingObjectType.OpeningLibrary`. The schedule and library room forms move to it as well. I could instead give `OpeningItems` the same value as the others, or leave the three names as aliases. That would keep the confusion alive, and the next form would pick yet another spelling. Pointing every caller at one constant makes any remaining mismatch show up as a compile error or in a search. Afterwards the old names need a look: any other uses should be moved over, and unused names removed.

Only the library side changes here. The linked opening itself is still saved by `ObjectDetailsSave` under `DrawingObjectType.IsRoomLinkOpening` with face "Area". The handle, location code, opening code, type and the number from `clNumbers` are all unchanged. The schedule now reads exactly those `IsRoomLinkOpening` records and sums their number instead of counting one per row. So the two forms line up once both resolve names from the same library. Rooms elsewhere move from `Room`/`RoomSpace` to `IsRoomLink` in the same spirit.

A few edge cases need care. If an opening code is missing from the library, the grid's name cell stays empty, as the comment says, and that is still expected. What changes is that codes which do exist should now resolve. Saving still relies on the drawing name coming back from `GetMarkLibraryHandle`. If the library has no matching "Area" record, that name is empty, which is what happens today whenever the lookup fails. The combo handlers still return early when `SelectedValue` is null. Existing projects may hold library records filed under an older type string. Whether those need migrating still has to be checked in the library and project data layer.

A test should define an opening in the library and confirm several things on this form. It should appear under its type in the type and name combos. Linking and saving should record the library's drawing name. Reopening the room should fill the grid's name column from the code. Finally, the schedule of openings should show the same type, name and area, with a count equal to the saved number.